NPC characters get their avoidance (AVO) from the hit formula, so every NPC's avoidance equals its hit value. The formula table has separate avoidance columns, and the game should use them. Today the tuned avoidance numbers are ignored, which skews combat balance.

In the NPC stat setup, `cd.hit` is `level * hitVal1 + dex * hitVal2` from `Xmls.Instance.npcFomula[cd.typeId]`. The next statement, under the AVO comment, repeats the same expression, so `cd.avo` always comes out equal to `cd.hit`. The CRI line right after reads its own `criVal1`/`criVal2`. That makes this look like a copy-paste slip. The intended fix is to keep the same shape, level times the first factor plus dex times the second, and read `avoVal1` and `avoVal2` instead. That matches how hit in this block is built. I'd leave hit alone and not invent a new formula for avoidance.

A test should build starter soldiers through the normal new-player path. For each one, it should check `avo` against the avoidance columns of its formula and `hit` against the hit columns, with a small float tolerance. Once the fix is in, a type whose hit and avo columns differ gets different values for the two stats.